When the scrolled list content is reset and re-sorted, the enclosing scroll view always jumps back to its starting position. The player loses their place in long lists after a refresh. Callers need a way to have a reset return the list to where the player last was.

Right now the reset method in UIScrollContent re-sorts the wrapped items with SortBasedOnScrollMovement. It then finds the parent UIScrollView through NGUITools.FindInParents and calls ResetPosition, which snaps the view to the start every time. Some screens probably want the list rebuilt but the view kept where the player left it. I will keep ResetPosition as the default and add an opt-in method that records the scroll view's current localPosition and its panel's clipOffset. When a position has been saved, the reset restores both after ResetPosition runs.

The transform and the clip offset have to be restored together. Restoring only one leaves the clipping region misaligned with the content. Storing the position as a nullable keeps "nothing saved" distinct from a real zero position. If no scroll view is found, the save does nothing. A test should pin down both cases: a reset without a saved position still goes to the start, and a reset after saving returns to the recorded place.